The sun controller's SetHour has a boolean named `snap`, which reads poorly at call sites. `snap: false` is a double negative when the sun should sweep, and "snap" also clashes with the grid/angle snapping used elsewhere. The parameter should get a clearer name that says whether the hour change happens immediately or animates, and every caller in the detective game flow should be updated to match. Behaviour must not change.

The detective controller calls m_Sun.SetHour at four points, each with a named boolean argument. Two of them jump straight to 10.5 with snap: true: one after the meters stop and before the case is marked ready, and one during setup before the start-point teleport. The other two animate with snap: false. One sweeps to m_Sun.MaxHour when entering page mode, where the existing comment already says "instead of snapping". The other adds the given hours to TargetHour, rounds the result to the nearest half hour, and plays a tick only when the target actually moves. The flag's meaning is "apply immediately". Calling it `instant` states that directly and reads naturally in both forms. Because every call site uses a named argument, renaming the parameter in the sun component breaks these calls at compile time, so each one has to be updated. The values stay exactly as they are. I'm renaming rather than inverting the flag to something like `animate`, because inverting would flip every literal and risk a silent behaviour swap.

Other callers of SetHour probably exist outside this file. A project-wide search still needs to be done, since any named use of `snap` will fail to build and positional uses will keep working unchanged. A test should check that SetHour with instant true sets the current hour to the target right away, that instant false leaves it moving toward the target, and that the half-hour rounding and tick behaviour are unchanged.